When a screen covers the game, the map ignores taps and the HUD buttons are disabled, but the simulation keeps running underneath. The figures a screen reads as it opens then drift while it stays open. The game should wait while a screen is up and resume when it closes.

SetGUIandInputStateActive currently stores guiActive and switches BorderRenderer's SelectMode between SelectPolygon and Disabled. It never touches the game clock, so whatever opens a screen and turns the GUI off still leaves CGameManager running. The test works around this by calling CGameManager.SetPaused itself around its RunFor. This method is already the single point that means "a screen covers the game." So I tie pausing to it by calling CGameManager.SetPaused(!state, false). That keeps every caller consistent without each screen managing pause on its own. I'm passing false for the second argument as the test did, though I should still check what that flag means. I also still need to check whether any caller relies on the game running while the GUI is off, and whether a user-chosen pause would get overridden when the GUI comes back on.

The test should drop its manual pause and unpause calls. It needs to show that after a screen closes, RunFor advances the infected total. Then, after reopening via worldButton and running again, the label must still match the current total. That proves the game held while the screen was open. The doc comment is updated to say the game waits.